The view model factory in SelectBusiness.Concrete does not build. The class is spread over several source files, but this part is not declared as one piece of a shared class and it declares the user-repository and select-data fields a second time. The refrigerant-details rows and the diagram settings produce decimals where the receiving view models probably now take doubles. The system-diagram inputs also do not match the numeric type the SI conversion accepts. The factory should compile again and keep showing the same values, in the user's units and rounded to two places.

Right now this file declares `ViewModelFactory` as an ordinary class that implements `IViewModelFactory`, with its own `_userRepository` and `_selectData` fields. The selection-list part of the factory is already declared `partial` and also declares those two fields, plus a `DecimalSeparator` property. The compiler will not accept one class that is partial in one file and not in another, and the fields cannot be declared twice. I'm making this file `partial` and dropping its copies of the fields. The selection-list file is losing its copies too, so the shared state probably belongs in one place that holds the constructor. I still need to confirm that exactly one declaration of each field remains and that the constructor assigns them.

The refrigerant-details builder and the diagram-settings section follow one pattern. They convert an SI value to the user's units with `UnitConversions.ConvertFromSI`, snap it with `KRound` for the matching `Params` entry, and then call `ToRoundedDecimal(2)`. That last call hands a decimal to `RefrigerantDetailsItemViewModel` and to properties such as `OutletVapourTemperature`, `DiagramFlashTankPressure` and `Subcooling`. The data-frame code beside this file already ends the same chain with `ToRoundedDouble(2)`, so the model types are probably double now. C# has no implicit conversion from decimal to double, so these assignments fail. The fix is to end every chain with `ToRoundedDouble(2)`. I could instead add casts at each call site or keep the view models on decimal, but doubles are what the calculation layer produces and what the other factory code already uses. Switching keeps the whole pipeline in one numeric type.

The `.KRound(...)` calls in this file only compile if `Rounding.KRound` is an extension method on double. No call in this file needs `Precision` on `Params` to be an extension. Both are being made extensions alongside this work. The booster-cycle block skips `KRound` for the flash tank temperature, subcooling and useful superheat, and only rounds to two places. I'm keeping that as it is.

On the input side, the system diagram gives `SuctionGasReturn`, `LiquidTemperature`, `EvaporatingTemperature`, `CondensingTemperature`, `UsefulSuperheat`, `SuctionLinePd`, `DischargeLinePd` and `EviLiquidLineTempRise`, and these feed `ConvertToSI`. Those properties are probably decimal or nullable, while `ConvertToSI` takes a double. An explicit `(double)` cast at each call is the smallest change and leaves the conversion API alone. The edge case to check is nullability. If any of these are `double?` or `decimal?`, the cast throws when the diagram arrives without that value. I need to look at how the system diagram is filled and decide whether a default is needed. I should not assume the value is always present.

Other files need matching edits: `ProductClass.CondensingUnit` becomes `CondUnit`, the SEPR checks compare against `ErrorCode.FirstFatalError`, `GetSelectionList` gains two extra arguments, and the RPM speed is cast to double before `KRound`. Once those and this file agree, the project should build. After that I want to search for any remaining `ToRoundedDecimal` callers that feed double-typed models.

For tests, the main thing to pin down is that the values shown do not change. A refrigerant-details view model built for a known operating point should give the same numbers, to two decimal places, in SI and in imperial units. A diagram-settings build should give the same pressures and temperatures it gave before. The new preset test covers imperial rounding on a copy and leaving the original untouched. A similar test here could check one imperial temperature row against its expected converted value.